The monster card grow-up result screen's code is cluttered with explicit casts that add nothing. Its string.Format calls cast every argument to object, its coroutines yield a null or a WaitForSeconds cast to object, and its float comparisons widen to double before comparing against double literals. This noise makes the level-up and stat count-up logic harder to read and review. The sibling monster card screens have the same clutter and are being tidied at the same time. I want this class to read like ordinary hand-written C#, with exactly the same on-screen text, timing and animation behaviour as today.

Right now updateTitle builds the coloured "Lv.{0}" title with the level and the localized card name, each cast to object. setExp formats the truncated percentage as (object)(int)(per * 100f). The level-up coroutine loops while (double) addLevel > 0.0 and tests (double) result > 1.0 to detect crossing a level boundary. Every yield in it and in StatUpdate is written as yield return (object) something. None of these casts changes what the compiler produces in a way that matters. The conversion to object happens implicitly when an int or string goes into string.Format's object parameters, and an IEnumerator's yield already takes an object.

So this is readability work, not a bug fix, and the real constraint is that nothing observable moves. The comparisons need the most care. Widening a float to double is exact, so addLevel > 0f gives the same answer as (double) addLevel > 0.0, and result > 1f gives the same answer as (double) result > 1.0. That holds for NaN too, which fails both forms. The loop therefore still stops and still fires the portrait's "UI_LevelEffect" on exactly the same frames. I am deliberately not touching anything else that looks odd, such as the 0.0f literal passed to Play, the modulo on the fill, or the 7-per-second stat step. Mixing cleanup with behaviour tweaks would make the change harder to verify.

I considered going further, for example using interpolated strings instead of string.Format. I'm not doing that because the format strings carry rich-text colour tags. Keeping string.Format and only dropping the casts keeps the template text byte-for-byte identical, and it keeps the edit trivially reviewable. The sibling views, the grow-up view, grade-up view and grade-up result information view, get the same treatment. That way the monster card UI stays consistent, and nobody copies the old cast style back in from a neighbour.

Edge cases are mostly about formatting. The percentage must still truncate toward zero through the int cast, which I keep; only the object cast goes. Culture-sensitive formatting is unchanged because no format provider is involved either way. After the loop, the final title and fill still come from m_monsterCard.Level and m_addLevel % 1f.

A test should pin the visible strings: the title for a given level and name, including the colour tag, and setExp's text for fractional inputs, showing truncation rather than rounding. For the coroutine, driving it with a known m_addLevel such as 2.4 should show the bar ending at 40 % and the title at the card's level, the same as before the cleanup.